Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the traffic steering code the local quaternion variable is misspelled "targetRoataion". It should be spelled correctly, with steering behaviour left exactly as it is.

The steering block in Traffic_CSharp flattens the current path target to the car's own height and takes a normalized direction toward it. It builds a look rotation into a local named targetRoataion, then slerps transform.rotation toward it by Time.deltaTime * rotationSpeed and sets isSteer. The only problem is the misspelled local name. It is scoped to this block and used exactly twice, so renaming it to targetRotation touches just those two spots. Nothing outside the method can see it, and the compiled behaviour is the same.

The same spelling cleanup goes on elsewhere, and those spots need more care. The garage controller's LauchMenu is invoked by string, so the Invoke argument has to change along with the method, or the call fails at runtime instead of being caught by the compiler. The main menu's UpdtaeTime is a private method called from Update, so the compiler catches that one. No new test is needed here. Steering just has to behave the same as before.